Dragging onto a critter habitat does nothing visible. Seeds and mill recipes get a pop-up window, but habitats offer no way to pick and supply feed. Players need a feed-selection window when they interact with a habitat so they can feed their critters.

In the scene setup list, the CritterHabitatDragController object gets its component with no extra arguments. Its siblings SeedDragController and MillRecipeDragController each get a "UIPrefab" parameter pointing at a window prefab under Prefabs/UI. So the habitat controller has no window to instantiate, and that is why no feed choice appears. The simplest fix follows the existing pattern: pass "UIPrefab" with a SceneAsset for a habitat feed window under Prefabs/UI. I shouldn't invent a separate wiring path for this one controller.

Other files need changes too. The controller probably needs a serialized UIPrefab field and logic to open the window on drag, and the window prefab has to exist at that path. Otherwise the asset reference is likely to fail at scene build time. I also still need to check how the other controllers handle a missing prefab. A test should confirm that the built scene assigns the prefab to the habitat controller and that dragging onto a habitat opens the feed window.